The drop pad code has casts that do nothing. One is a cast to nint around the extended-style value passed to SetWindowLongPtr. The others are casts to ScaleTransform before starting the tile's appear animation. They clutter the code and probably trigger redundant-cast analyzer warnings. Remove them so the build is clean and the code reads plainly. Window styling and tile animation must behave exactly as before.

When the pad's handle becomes available, the code ORs WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW into the current extended style from GetWindowLongPtr. It then wraps the result in an nint cast before passing it to SetWindowLongPtr. Assuming GetWindowLongPtr returns nint and the style constants combine with it as nint, the expression is already nint and the cast is dead weight. I still need to check the Native declarations, which may be changing alongside this, so the OR keeps producing exactly the type SetWindowLongPtr takes. If it doesn't, dropping the cast would break compilation rather than silently alter anything.

In the tile growth code, RenderTransform is set to a fresh ScaleTransform and immediately cast back to ScaleTransform to call BeginAnimation. BeginAnimation is available on the Transform base, and the ScaleX and ScaleY properties are passed explicitly. Calling it directly on tile.RenderTransform animates the same object the same way, so a local variable isn't needed either. Nothing behavioural changes, so the check is that the project builds without the redundant-cast warnings. The pad should still stay out of Alt+Tab and not steal focus, and tiles should still grow upward from the bottom centre.